The UM extension modification applier picks out the wrong proxy addresses. It treats non-primary custom (eATOther) addresses as unified messaging extensions, so real UM extension addresses are missed and unrelated custom addresses get handled as extensions. It should select the non-primary unified messaging addresses instead.

Right now `IsUMExtension` returns true for any proxy address whose `AddressType` is `ADM_EXCHANGE_ADDRTYPE_CUSTOM` and which is not primary. Its comment describes extensions the same way, as non-primary eATOther addresses. That filter is wrong on both sides. A non-primary custom address that has nothing to do with UM gets handled as an extension. A genuine UM address, whose type is the unified messaging one, never matches. The fix is to compare against `ADM_EXCHANGE_ADDRTYPE_EUM` and keep the `!IsPrimary` condition, so a primary UM address is still treated as an ordinary address.

I'll rewrite the comment to say the same thing. Other code may still rely on the old custom-type assumption: the base `ProxyAddressModificationApplier` usage, the code that builds these addresses, and possibly the prefix or formatting applied to extensions. Those need a look. Tests should check three cases: a non-primary EUM address counts as an extension, a primary EUM address does not, and a non-primary custom address no longer does.